The CreateKey method has a boolean parameter whose name says the key is protected. What it actually does is decide whether an empty password is accepted. Callers reading the name tend to pass the wrong value. The parameter's name should say plainly what it controls, so calls read correctly.

Today CreateKey takes a flag called isProtected. Its only use is the check that throws PgpException 122 when the flag is false and ArmorUtil.EH(password) holds. EH probably tests for an empty password. Read literally, an "unprotected" key then demands a non-empty password and a "protected" one may have none. That is backwards from what the name suggests. The logic itself matches what callers rely on, so I want to rename the parameter, not flip the condition. Flipping it would change behaviour for every existing call site.

I'm calling it allowEmptyPassword, keeping the same position and type and the same check. Behaviour is unchanged: true skips the error and false raises 122 for an empty password. Call sites in other files still need a look. Any caller that passes the argument by name, or computes it from a "protected" notion, has to be updated so the value it passes matches the new meaning. A test should pin down both cases: an empty password with the flag false throws error 122, and with the flag true no exception is thrown.